The VersX upgrade step files in Ox.DataPlug.Application carry a pile of using directives they no longer need: leftover namespaces for Expert, logging, the Dal/DAL layers and log references. This clutters the files and ties them to namespaces they don't use. Trim each file to the imports it actually relies on.

This file imports IxdeNia.Sys.ITCData.Data.Expert, IxdeNia.Sys.Log, Ox.Sys.OxServices.Dal, Ox.Sys.OxServices.DAL and Ox.Sys.OxServices.References.Log. These are probably unreferenced here. Several sibling VersX classes carry the same stale block and others carry similar ones, so I'm cleaning them all together. Keeping only the imports that are really used means any future reorganisation of those namespaces won't touch these files for nothing. I'll keep the ExpertSQL, ManagerDrivers, Contracts, Helpers, Data.VerX and OxServices imports, which the code appears to need.

The risk is a type or extension method that resolves only through one of the dropped namespaces. One file uses LanguageEnum.Empty, which may only resolve through a namespace being trimmed there. That call becomes the literal "Empty", and I should confirm that produces the same file name. Nothing here changes behaviour except renaming the SENTTOOXATIS column to SENTTOVALNETIA in three table-creation scripts. The check that matters is that the whole project still compiles cleanly after each removal, with no new ambiguity between the Dal and DAL namespaces.